The clipboard and file outputs of the table print both build their text the same way: clear ClipT, then pick the vertical or horizontal layout from WeekVF(MenuNo). That logic is copied in both branches, so a fix to one can miss the other. I want it in one place, with the two outputs behaving exactly as they do now.

In the print routine, the Case 2 clipboard branch and the Case 3 file branch each repeat the same block. It sets ClipT to an empty string, then calls ClipMA when WeekVF(MenuNo) is False (the vertical 連 layout) and ClipMB when it is True. After that, Case 2 calls SetClipData and shows its message. Case 3 writes ClipT to the chosen file in shift_jis, and only after it has checked OkF from InputSaveFileName, so cancelling still skips the text build. I am moving the block into a private sub, ClipTTM, and calling it from both places. Nothing else changes, and the call order and the OkF exit stay as they are.

The other option is to hoist the block above the Select, but that would build the text even for printing and for a cancelled save. A small helper keeps each branch's timing the same. The tests are being cleaned up in the same spirit: the shared Press helper now lives in UI, and the Ctrl+F file test uses it. Tests should confirm that the clipboard and file outputs still match for both WeekVF settings.